Racing a stage isn't possible yet. The race scenes, TourMap as the stage's loading screen and Gameplay loaded on top of it, are not registered with the engine, so the Tour cannot reach them. Both need to be registered and built. Toggles built by the scene helpers also need handlers that name a target component and a method, the way other UI wiring here does.

Right now the scene builder registers Blank, OutTour, Tour and others, but nothing for the race, so loading a stage goes nowhere. I'm adding TourMap and Gameplay registrations, which point at builders in a new partial-class file. Those builders wire the LoadingPanel's start button to "ActivateScene" by target and method name through Button. The Toggle helper is the odd one out: it takes an EventDelegate.Callback lambda and adds it with EventDelegate.Add. I'm changing it to take a MonoBehaviour target and a method name and add new EventDelegate(target, method) to onChange. That matches the Button style and makes the handler a named method on a component rather than an anonymous closure.

Every caller has to change with it. ChallengesPanel's three toggles pass c with "OnTogglePanels", and the main menu tabs pass view with their Clicked method names. BikesTab has no handler, so it passes null for both, and the null-target guard keeps that working. A test should check that each toggle's onChange targets the right component and method, and that BikesTab has none.